Every clickable placeholder image on the toolbar and in its popups decodes the same blank IMAGEEMPTY picture again when the toolbar is built. That includes the tool icons, the magnifier, thickness, font and size buttons, and the eraser and magnifier minus/plus/close images. The art doesn't exist yet, and every one of these images shows the identical blank face. There is no reason to build a dozen separate bitmaps. Build the placeholder once and have every blank image share it. Behaviour must stay the same: each image still needs a Source so it keeps taking clicks.

Right now each place that makes a blank clickable Image writes its own new BitmapImage(new Uri(Constant.Constant.IMAGEEMPTY)) inline. That covers buttonToolMagnifier, brdThickness, buttonToolTextFont, SizeChooser, the eraser popup's close, minus and plus images, the magnifier popup's minus and plus images, and CreateToolImage. CreateToolImage probably runs once per tool, so it adds one decode per tool. The comment in CreateToolImage explains why the Source is set at all: an Image with no Source takes no clicks, and the art is missing. The placeholder exists only to give these images a hit-testable face. Every copy is the same picture.

Nothing is wrong with how this behaves. The only cost is repeated construction and decoding of one resource, plus many copies of the same long expression. The fix is one BitmapImage built from Constant.Constant.IMAGEEMPTY and held in a private readonly field, blankFace, next to the other toolbar fields. Each of those initializers then uses that field. As a field initializer it runs before the constructor body, and the toolbar is built in code from there, so the field exists before any Image reads it.

I considered a static field, so all toolbar instances would share the bitmap too. But a BitmapImage created this way is not frozen, and it belongs to the thread that made it. A static would tie it to whichever thread first touched the type, which matters if windows are ever created on different dispatchers. An instance field avoids that question and still removes the repeated work inside one toolbar. Freezing would also make cross-thread sharing possible. That is a further step, and there's no need for it here. I also considered a helper method that returns a fresh image. That would keep the per-call decode, which is the very thing I want gone.

Sharing one ImageSource across many Image elements is normal in WPF. The elements do not own their Source, so one bitmap can back all of them. The exception would be code that later replaces a button's face by mutating its bitmap instead of assigning a new Source. That would need a look. A BitmapImage is not meant to be changed after initialization, and setting Image.Source on one element leaves the others alone, so swapping in real art later stays per-image. Any handler that compares Source by reference, for example to check whether a button still shows the placeholder, would not behave the same, since every image now holds the same instance instead of its own. Still, a grep for uses of IMAGEEMPTY elsewhere in the file is worthwhile to see whether any other spot builds its own copy and should share the field.

The CreateToolImage comment should lose the sentence about the missing art and the IMAGEEMPTY placeholder, because that explanation moves to the field's doc comment. It keeps the part about the Tag: ToolMouseUp parses it as a ToolType name, and it doubles as the ToolTip that tells the blank tools apart.

A test should build the toolbar and check two things. Every one of these images must have a non-null Source, and they must all refer to the same instance. It should also check that clicks still reach the handlers, for example that a mouse-up on imgEraserPlus or on a tool image still fires. That confirms sharing the placeholder didn't cost any image its hit area.